Other crew members' avatars walk around in silence. You cannot hear a shipmate pacing the deck or coming up the beach, and nothing tells you whether they are on planks, on land or just out of the water. The outgoing pose's hands byte is always zero, so the ground and swim state never leaves the local machine.

Stepping between a boat and the shore is also rough. The remote avatar's playback restarts on the new support instead of carrying through the step.

Remote members should make footsteps that match their stride and what they stand on, and boat–shore crossings should look continuous.

Right now the send path sets `msg.Hands = 0`, and a comment says there is no ground classifier to fill it. On the receive side, each `Remote` keeps a single `NetTransform` bound to one frame. When a pose comes in for a different frame or boat index, `OnPose` drops it if its tick is not newer than `NewestTick`. If it is newer, it clears the whole buffer and rebinds the converters through `Bind`. So a member hopping from the dock onto a boat loses all buffered samples, and the avatar jumps and restarts interpolation. No audio is tied to the avatar at all.

For footsteps, the sender has to say what the feet are on. I'll classify the local ground in three steps:
- None while swimming, or while `Refs.charController` reports not grounded.
- Deck when `GameState.currentBoat` is set.
- Land otherwise.

I'll pack that ground value together with `PlayerSwimming.swimming` into the hands byte through `StepSignal`. `StepGround.None` is 0, so an older pose that carries a zero byte reads as "in the air" and produces no steps. That is the fallback I want.

On the receiving side I won't try to infer steps from position deltas. I'll use the velocity the sender already computes: its horizontal magnitude becomes `Speed`, and a cadence object turns distance into steps at `StepLength` of 0.75 m. `MaxStepSpeed` of 8 m/s caps what counts as walking, so a fast jump in position doesn't become a burst of footsteps. The cadence also fires once on landing, meaning a change from None to a ground. A separate wet tracker follows the swim bit over time after a swim ends. How that wet state colours the sound still needs a look once the tracker exists. The `AudioSource` is created lazily on the avatar, fully 3D. It borrows the mixer group from `StepSounds.StepTemplate` when that is available, and it plays `PickClipForAction` with the deck flag.

For the crossing problem, I'll replace the single `NetTransform` with a buffer that keeps a segment per support. Samples on the boat and on the shore then stay interpolatable across the boundary, instead of being thrown away. `Push` takes the frame and boat index itself and returns false for a pose it rejects, which replaces the manual clear-and-bind logic. Because the buffer resolves boat transforms itself, `BoatTransform` on `Remote` is no longer needed. `Update` still skips an avatar whose newest support is a boat that `BoatLocator.FindByIndex` can't find, so the avatar waits rather than snapping.

Some edge cases:
- `NewestTick` is now updated unless `msg.Tick < remote.NewestTick` returns early. A pose at an equal tick refreshes hands and speed, which is harmless.
- A velocity over `MaxSentSpeed` is never assigned to `msg.Vel`, so whatever default it keeps feeds `Speed`. I should check that default is zero so the receiver doesn't step.
- `Hands` and `Speed` come only from the newest pose, not the interpolated one. Footsteps may therefore lead the visible motion by the playback delay, which seems acceptable.

Several other files have to land with this: the `StepGround` enum, `StepSignal` with its pack and unpack, `StepCadence`, `WetExitTracker` and `SupportPoseBuffer`.

Tests should pin down the following:
- The packing round-trips ground and swim, and `Ground(0)` is None.
- Cadence emits one step per 0.75 m walked, emits nothing above 8 m/s or while in the air, and emits one step on touchdown.
- The support buffer blends across a boat-to-land change, rejects stale pushes, and keeps the avatar in place while the boat is unresolved.